The device-list view model fills in the local IP from whatever endpoint the application last stored as soon as it is built. This can show a stale address the user did not pick. It also has a connection-status property that should not live here. The view should start without a preset IP and carry no redundant status member.

Right now the constructor sets up the expander headers, marks the list as expanded, and then copies ApplicationState.LocalEndpoint.Address into IP whenever an endpoint exists. So every new instance starts with the last-used address, whether or not it still applies. It also goes through the IP setter during construction, which probably runs whatever that setter does before the view is ready. I am dropping that pre-fill rather than adding checks on whether the stored endpoint is still valid. The IP should come from the user or from later state changes, not be guessed at construction.

The file also defines a public IsConnected that just returns ApplicationState.IsConnected. The code above it still calls RaisePropertyChanged("IsConnected"). Before removing the property I need to confirm that an IsConnected member still resolves for that notification and for any bindings, probably elsewhere in the class or a base class. A test should check two things: a freshly built view model has no IP set even when ApplicationState.LocalEndpoint is non-null, and the IsConnected notification still reaches a bound consumer.